In the countdown bulk-delete handler, the counter of successfully deleted rows is called `num`, which says nothing about what it counts. It should read as a count of deleted rows so the success check and message logic are clear at a glance. Behaviour must stay exactly the same.

`lkbDelectCheck_Click` walks the rows of `grdCountDowns`. For each row whose `checkboxCol` is checked, it calls `Promotion.DeleteCountDown` with the row's data key and increments `num` only when that call returns true. If `num > 0`, it shows "删除成功" and calls `BindData`. The name `num` hides that meaning, and the comment above the loop has to spell it out. This is a readability cleanup, not a behaviour fix.

I'm renaming it to `deletedCount`, the same name I'm using for the currency delete count in the sibling page, so the management pages read alike. The comment mentions the variable by name, so it has to change too, or it goes stale. The counting rule, the `> 0` threshold, the message and the rebind all stay as they are. That includes the case where some deletes fail and the page still reports success, because changing that is out of scope. Nothing outside this method refers to the local. Since there is no behaviour change, no new test is needed beyond checking that the page still compiles and the bulk delete works.